Several local variables and helpers in the pairing window carry names that mislead the reader. The pairing looked up by id is called `project`. The helper that counts letters and digits in the entered code is called `Groomed`. Anyone working in this code has to stop and work out what these names mean, and they don't match the comments next to them. Rename them so each name says what the value is. Behaviour must not change: the same steps open, and Continue still enables at the same point.

In the method that records `_pairingId`, the result of `Service.GetPairing(id)` goes into a local called `project`. Nothing about it is a project. It is the pairing, and the code reads its `Result`, `Verification` and `State`. I'll call it `pairing`, which also matches `_pairingId` and `GetPairing`. The logic stays exactly as it is. If a result is held, it shows that result and returns. Otherwise it shows compare when a verification is held and the step isn't Compare. When no verification is held and the step is neither Compare nor Done, it shows waiting with `StatusOf(pairing?.State ?? PairingState.Connecting)`. The null-conditional accesses have to survive the rename unchanged, because a missing pairing still falls through to the waiting pane on Connecting.

On the enter-code pane, the local function `Groomed` counts `char.IsLetterOrDigit` characters in `field.Text`. The name suggests it returns cleaned-up text, but it returns a count. The comment above it already says it counts letters and digits. `LettersAndDigits` says that directly. It has two call sites: the `TextProperty` change handler and the failure path after the submit click. Both compare the count with `>= 6` and AND it with `field.IsEnabled`. Both must be renamed, or the file won't compile. The rate-limited case still leaves the field disabled, so Continue stays off.

The same kind of cleanup probably belongs in a few other files, such as `SleepGuard`, `ReceivedTextWindow` and `KdeConfig`, where locals have unclear names too. These are pure renames, so no new test is strictly needed. Existing tests that check Continue enables at six letters or digits, ignoring separators like "ABC-123", should still pass.